When a bill/order sync run fails while paging through orders, the error is logged, but the run still continues through its cleanup steps and marks itself finished. A failed run then looks like a completed one, and pending bill changes get cleaned up as if they had been synced. A paging failure should instead stop the run and leave it not finished, so the unsynced bill changes are kept for a later attempt.

Right now BeginQuery catches any exception raised while paging. It records it through ETLSyncTimesHelper.setInfo with status error and a "内部" prefix on the message, then swallows it. DoWhileOrder therefore moves on to the next query and to the cleanup steps after it, and the run ends up marked finished. The outer catch only ever sees failures raised outside BeginQuery. The problem is that the inner catch does not propagate the error.

I'll keep the inner setInfo call so the detailed internal message is still recorded, and rethrow with a bare throw so the stack trace is preserved. The exception then unwinds through DoWhileOrder, skips cleanup and the finished marking, and reaches the outer catch. I could instead pass a failure flag back from BeginQuery, but rethrowing reuses the outer handler that already exists. One side effect is that setInfo now runs twice for the same error, and the outer write probably overwrites the inner message, which is acceptable. The comments in both catch blocks need updating. A test should make a page fetch throw and check three things: the status ends as error, the run is not marked finished, and the bill changes are still present.